The sectoral definition screens have no server endpoints yet. These screens are slaughter species and parameters, dental treatments and construction types. Users cannot list these definition rows or save them in their company. They need to read and edit them the way they do the neighbouring cards. The answer should honour the screen's program rights and the session's company, and it should write safely when two users edit at once. Bad input should be turned away before any access check, with a readable Turkish message. That covers an unknown kind, a value of the wrong type and an attempt to write a read-only column. Without a configured database, these screens should refuse just as the others do.

Today there is no route under /api/sectoral/definitions. The server registers a list of scoped services and maps each one's routes. LotCardService is mapped last before RunAsync. The new service slots into both places. It gets a GET for listing a kind and a POST on the save path that takes an id, a version and a values object. Each call checks that the user can use the company and holds "Oku" on the mode's program, plus the operation's right for a change. The work runs in one serializable transaction on the company connection. Company-scoped tables filter on SirketKodu, and rows are keyed by whatever identity column the table schema reports. A missing table answers 409.

Validation has to come before the access check, or a caller without a database would only ever see 403 and could never learn that the input is malformed. So the kind is resolved first, and an unknown kind such as farm-breeds returns 400. Each field value is parsed against the mode's columns before Use is reached. A boolean column given "yes" should fail with "Küçükbaş değerini kontrol edin". A read-only column like OnTanimliKantarId should be refused by name. Valid requests then fall through to the demo refusal and get 403, the same as the neighbouring screens.

The mapping from request fields to columns is the subtle part. The generic field "name" becomes Name for dental treatments and Adi elsewhere, and "code" becomes Kodu. A null string becomes an empty string. Fields absent from the request stay out of the dictionary entirely, so an update does not blank out columns the client never sent. Decimals are parsed invariantly: "1.5e2" gives 150m, while "1,5" throws an ArgumentException and is not read as a locale-dependent number.

Tests should check the HTTP refusals in order: 400 for an unknown kind, 400 for a bad boolean, 400 for a read-only field, then 403 for a valid list and a valid save. They should also check the parsing directly on the mode helper for the dental and construction cases and the comma decimal.